Compact date text such as "20250303" in an imported Excel report is not read as the date it spells out. It is parsed as a number and treated as an OLE Automation serial date, which gives a wrong date or fails. Compact dates should map to the correct calendar date. Numeric serial dates should still be accepted.

Right now NormalizeDate first tries decimal.TryParse on the text with NumberStyles.Float, and on success hands the value to DateTime.FromOADate. Only after that does it try the exact formats "yyyy-MM-dd", "yyyyMMdd", "dd.MM.yyyy" and "dd-MMM-yy". A compact string like "20250303" is a valid decimal, so it never gets to the "yyyyMMdd" format. It is read as a serial day count. That count is far outside the range FromOADate accepts, so this probably throws or gives nonsense instead of 2025-03-03.

The simplest fix is to swap the two steps: try TryParseExact first, and fall back to the serial-number path only when no format matches. The exact formats are narrow, so a genuine serial like 45000 or 45000.5 still matches none of them and keeps its old behaviour, including dropping the time-of-day part. The one overlap is an eight-digit number that is also a valid yyyyMMdd date, which is exactly the case I want read as a date. The other NormalizeDate, which uses the Text format constants, has the same ordering and needs the same swap. A test should materialize a preview whose "report.ReportDate" is "20250303", then check that there are no warnings and that the date is 2025-03-03.